Diagnostic logging in the game logic goes through a mix of Logger entry points. In this class, logs about HP changes, recovery, ownership transfer, received actions, remote state messages and pending next actions are written with LogInFile, while other classes use Log or LogError. The debug traces should all go through the project's single debug-logging call, and the error messages through its error call. That way all debug output is controlled and routed one way, and scattered ad-hoc logging calls can be retired.

In this class, every diagnostic message goes through Logger.Instance.LogInFile. That covers damage and HP, recovery HP, the ownership-transfer receipt, received actions, the state-string and target uuid from remote messages, and "Remain next action". Some calls sit inside an `if ( Logger.ENABLE_LOG )` check and some do not, such as the "GetOwnership" and "receive action" lines in the network handler. Other classes (Barricade, Network, PlayerLogic) call Log and LogError directly. Debug output is therefore split across several APIs with different sinks, which is the inconsistency I am removing.

I am switching these LogInFile calls to DE_LOG, the debug-level entry point the rest of the codebase is moving to. I keep the message text and concatenation exactly as they are, so anyone grepping logs sees the same content. I also leave the existing ENABLE_LOG checks where they are and do not add any to the unguarded calls. Changing which calls are guarded would be a separate behaviour change. DE_LOG probably has its own gating, but I should check that before relying on it. Error-level calls elsewhere go to LOG_ERROR rather than DE_LOG, so severity is kept.

The logged values are the same, so nothing about game logic changes. The only thing to watch is where the output now lands. LogInFile wrote to a file, and DE_LOG may write only to the console, so I need to confirm whether file capture still happens. Before dropping LogInFile, Log and LogError I should search for any remaining callers; those in other files are being converted alongside this one. There is little to unit-test beyond compiling. A quick check should confirm that a damage or remote state message still shows up through the debug logger with the same text.